The vendor-site and donation links on the drive-password form call Process.Start under a partially qualified name. The same handlers in the add-drive form are written differently again. The forms should open these links with one consistent, shorter spelling, so the shared code reads alike and is easy to maintain.

In frmDrivePassword, lblURL_Click and lblDonation_Click each open a vendor URL through Diagnostics.Process.Start. frmAddDrive does the same thing with System.Diagnostics.Process.Start. Both spellings reach the same method, so the problem is only uneven style, not behaviour. I want both forms to call plain Process.Start. That works only if System.Diagnostics is imported. This is probably true through the VB project-level imports, but I still need to check that the project actually imports it rather than assume it. I also need to check that nothing in either form, or in the project, declares its own member or type called Process, because that would capture the unqualified name.

The URLs and the click handlers stay exactly as they are. Only the qualification changes, so I expect no change in behaviour on .NET or on Mono. No test needs to pin this down beyond the project still compiling and the links still resolving to System.Diagnostics.Process. The behaviour-sensitive work, such as frmMain ignoring a repeated Load when Mono re-creates the window, belongs to the other changes.